After auto-assign, the schedule page sometimes loads twice. If the page reappears only after the run has finished writing, it reloads even though the run already reloaded it. The page should reload exactly once after the options page closes, whatever order these events happen in.

Today `_busy` tells `OnAppearing` to skip `LoadAndRender` while auto-assign is running, and the run's `finally` block sets it back to false. That works only when the page reappears before the run ends. When the options page's dismissal reaches `OnAppearing` after the run has finished, `_busy` is already false, so the page loads a second time on top of the run's own reload. The flag marks "run in progress" when what it needs to mark is "one reappearance to skip".

So I am changing what the flag means. It is set when the options page opens, which means the code that opens that page needs a look to set it there. `OnAppearing` clears it and skips the load once, and the run stops touching it, so the `finally` goes. The reload after writes stays in the run, and errors still go to `StatusLabel`. I also need to check what happens if the options page is cancelled or the page never reappears. In that case the flag could stay true and swallow a later load. A test should cover both orderings of reappearance and run completion and confirm exactly one `LoadAndRender` in each.